The chart's drawing code talks to the rendering engine with its own types: System.Drawing images, rectangles and colours, the chart's own Direction, BorderType and BitmapSmoothing enums, and draw data held as plain object. The engine's interface now takes its own definitions instead, so those call sites no longer line up with it. Several effect setters also build shader colours straight from System.Drawing colours. I want the existing drawing code to keep working against the engine, with no change to what it draws, and without rewriting every caller.

Today the drawing code calls members such as CreateTexture, MakeShapeListDrawData, MakeRectListDrawData, DrawRotatedString, CombineDrawData, SetSamplerState and DrawRotatedRectBordered. It passes whatever it naturally holds: an Image, RectangleF arrays, Color arrays, a List<object> of draw data, and the chart's enums. The engine's IRenderingEngine expects BitmapDataWinForms, RectangleRD, ColorRD, DrawData, and the enums from Arction.RenderingDefinitions. The effect code in several renderers also writes colours with new SharpDX.Color4(color) taken straight from a System.Drawing.Color.

I could rewrite every call site to convert its arguments itself, but there are many of them across many renderers, and the conversions would be copied everywhere. A cleaner way is to put extension methods on IRenderingEngine in the existing helper class. Each one keeps the signature the callers already use, converts the arguments, and forwards to the engine's own member. That needs a using for Arction.RenderingEngine. The callers then compile unchanged. For the colours, one static helper builds the Color4 by dividing each channel by 255f, and the effect code calls it in place of the SharpDX constructor. The result type is unchanged, so lines that go on to call .ToVector4() on it still work.

The ref and out parameters need care. For draw data held as object, I cast with "as DrawData", pass the typed local by ref, and write it back. The caller then sees a newly built or replaced DrawData exactly as before. Rectangles go the same way: I copy the RectangleF into a RectangleRD, pass it by ref, and assign it back. Initialize3DAxisDrawData gets three typed locals and copies them to the object outs.

The edge cases are these. A null image must give null bitmap data, not throw, and null rectangle or colour arrays must stay null. Anything in a list or object slot that is not a DrawData turns into null, which probably matches what the engine already tolerated. The enum conversions, including BitmapSmoothing to TextureFilter through int, are plain numeric casts. They are only correct if both enums list their members in the same order, which I still need to check against the definitions. CreateTexture takes force32BppConversion only to keep the old signature; the engine call has no place for it, so it goes unused. The listDD lists are not null-checked, so a null list would throw in ConvertAll, as it likely would have before.

Beyond this file, every renderer that builds a SharpDX.Color4 from a System.Drawing.Color has to switch to the new helper. That covers the contour, surface, gradient-step and material-lighting paths. The halved-alpha colour passes through the helper unchanged, so integer division still turns 255 into 127 before the colour reaches the shader. Other places that construct Color4 from plain numbers, such as new SharpDX.Color4(0), can stay as they are.

A test should check that the colour helper maps 255 to 1 and 0 to 0 on every channel, and that it keeps alpha separate from RGB. It should check that each ref helper's draw data and measured rectangle come back to the caller after the engine fills them. It should check that the enum casts land on the intended engine values for Direction, BorderType and the smoothing modes. Finally, a null image passed to CreateTexture should reach the engine as null.